The test suites each build their own way of reading rows back from the database, and they seed fixture data with SQL strings that have the values pasted straight in. AlimentosTests has a private row reader, EncerramentoTests has a private record counter, and both insert the "new food" fixture (food, preparation, unit) by hand, each in a different form. The tests should read query results and set up a new food through one shared place, with values passed as parameters and not inlined. That keeps the fixtures consistent and the assertions easier to read.

Today AlimentosTests has a private Shared Tabela(sql) that opens a cBancoDados.TQuery, runs the SQL and turns each DataRowView into its ItemArray joined by "|". It takes no parameters. Every filter value is written into the SQL text, as in "WHERE ALIMENTO_ID = 15" and "CODALIMENTO = 1". EncerramentoTests has its own Registros() that returns q.RecordCount for T_ALIMENTACAO. The "food added as new" fixture appears in three separate inserts in each file. AlimentosTests gives column lists. EncerramentoTests relies on positional VALUES. So the same setup lives twice and the two copies already differ in form.

Roteiro already holds the shared helpers, such as Executa with @p0-style values and Registra. Because of that, I'm moving the reader there. Roteiro.Tabela(sql, ParamArray valores) binds each value as "@p" & i through Parameter_Add, then does what the private version did. This follows the same convention Executa uses, so callers see one way of passing values. I'm also adding Roteiro.NovoAlimento(id, nome, preparacao, unidade). It inserts the food with CODALIMENTO 1 plus one preparation row and one unit row, using explicit column lists and parameters. The Alimentos exclusion test becomes NovoAlimento(15, "TAPIOCA", 1, 1). The Encerramento export test becomes NovoAlimento(15, "TAPIOCA", 3, 11).

Another option is to keep each file's helper and only add parameters. I'm not doing that, because the duplication is the problem. Registros() goes away. Assert.Equal(0, Registros()) turns into Assert.Empty on Roteiro.Tabela("SELECT ID FROM T_ALIMENTACAO"). That makes the intent "no rows left" explicit and needs no count helper. The UPDATE that sets QUANTIDADE to "1,5" moves to parameters as well. Registra itself now passes its literal defaults, "1", "15/12/2026", 2 and 1, as parameters. It reuses @p6 for the long run of 1s. Since @p6 is the integer 1, the stored values should probably match what the inline literals gave.

There are a few edge cases. In the exclusion assertion, the UNION ALL query refers to @p0 three times, so the parameter mechanism must accept one named parameter used more than once. Registra already relies on that with @p6, so it should hold. I still need to check that Parameter_Add applies to every occurrence. Queries with no values, like the long T_ALIMENTACAO projection, call Tabela with an empty ParamArray, and the loop simply does nothing. Binding a VB Integer where the SQL previously had an integer literal should compare the same way. Binding the string "1,5" for QUANTIDADE keeps it as text, like the old quoted literal.

Other files move the same way. BancoDadosTests' Consulta gains ParamArray binding, and its 'MEL' and 100 literals become parameters. Its insert also drops the explicit "CODALIMENTO … NULL" and leaves the column out, and the test still expects an empty string when reading it back. In TurmaTests the reflection call to OnCellClick goes through Roteiro.Dispara, so the System.Reflection import goes too. The XML doc comment left above the first test in AlimentosTests, describing "the rows of a query", is now a stray leftover. It probably deserves cleanup later.

The test expectations themselves do not change. The same rows must come back, such as "15|TAPIOCA", {"1","2","3"} for units and {"3"} for the remaining T_ALIMENTACAO id. If any assertion shifts, that points to a parameter binding or typing difference and not to a behaviour change. So the suites passing with identical expected values is exactly what pins this down.